The contract mark item component key transcoder and its sibling contract mark key transcoder contain small bits of noise: a cast to int on the flag byte length when slicing, a tuple that is unpacked and repacked only to be returned, and locals with a leading underscore next to plain-named ones. Tidy these in both transcoders so they read the same way, with no change to the bytes written or read.

When writing, the transcoder reserves leading bytes for the nullables flag and fills them at the end, slicing Target with `(int)_NullablesFlagByteLength`. The cast probably does nothing, because the field is likely already an int. That still needs a check, since Slice takes an int and dropping the cast only compiles if the field converts to int implicitly. The explicit `IByteTranscoder<IContractMarkItemComponentKey>.Transcode` unpacks the concrete result into `_Value` and `_Offset` and then builds the same tuple again. Returning `Transcode(Value)` directly is enough, because C# converts `(ContractMarkItemComponentKey, ulong)` to `(IContractMarkItemComponentKey, ulong)` implicitly. In the reader, `_AttributesID` and `_GeometryID` use an underscore prefix, while `Flag`, `Offset` and `Name` next to them do not. The underscore is also the style of fields such as `_GuidTranscoder`, so the locals look like fields. I'm renaming them to `AttributesID` and `GeometryID`.

The contract mark key transcoder has the same three patterns, including `_AttributesID` and `_IsTopLevelContractMark`, so I'm changing it in the same way to keep the pair consistent. Read order, write order and offset arithmetic stay the same. The existing round-trip tests should still pass unchanged. One thing worth pinning down is the case with and without a name, asserting both the decoded value and the returned byte count through the interface overload.